The server panel's label shows the IP that `serverIP` held at Start. If `serverIP` changes afterwards, joining uses the new address but the label keeps showing the old one, so players see an address they are not connecting to. Opening the panel should show the current IP.

Right now `serverNameText` gets its "#1 Server DEV : (IP: …)" text once, in Start, per the doc comment on `serverIP`. The join reads `serverIP` again each time, so anything that reassigns the field after Start is used for the connection but never reaches the label. `OpenPanel` only activates `panel`. The simplest fix is to rebuild the label inside `OpenPanel`, using the same format as Start, right after `SetActive(true)`. Every time the player sees the panel, it then reflects the address the join will use. I could refresh in Update or add a property setter, but Update is wasteful and a setter would change how the public field is serialized and set from the inspector.

The label can still go stale if `serverIP` changes while the panel is already open. That is acceptable for now. The doc comment needs updating to say the label is read at Start and on each OpenPanel. A test should change `serverIP`, call `OpenPanel`, and check that `serverNameText.text` contains the new IP in the expected format.